The thumbnail crop/resize mode is held as a plain number and cast to the crop mode type wherever it is used. It should be typed as that mode everywhere, so settings read clearly, odd values are harder to set, and generated thumbnail file names stay unchanged.

Right now the thumbnail name is built by casting the CropResizeMode member to the CropResizeMode enum, calling ToString, and taking the first character. This puts a mode letter into names like "photo_400_400_T_90". The cast is there because the member is probably stored as an integer. I plan to change the member itself to the enum type, which probably means touching its declaration, the settings load and save code, and any callers elsewhere. Once that is done, the cast at this spot is redundant. The member and the enum share a name, and C# resolves CropResizeMode.ToString() to the instance member, so the call still works.

The main risk is the file name. The first letter of each enum name has to stay exactly as it is today, or thumbnails already on disk stop matching and get rebuilt. Today, an integer with no matching enum member turns into digits, so its first character is a number and not a letter. With a typed member that case should mostly go away, but values loaded from stored settings still need checking. A test should pin the worked example in the comment, "photo.png" at 400x400 in the TopLeft-style mode with quality 90 giving "photo_400_400_T_90". It should also cover the webp case, where webpImageQuality replaces quality.